Club actions cannot be saved or loaded properly. The save and load code for a character's club action needs to record and restore the club, room, activity owner, activity, context and rank. The club action component does not hold any of that, and it cannot be built with those values in one step. Other code also refers to attribute kinds and buff kinds that do not exist yet. Club actions should survive a save/load round trip, and the missing attribute and buff kinds should be available.

At present, ECActionClub holds only run flags such as IsResetting and ShouldReceiveEndEffect. The save path, however, reads ecaction.ActivityID.Value, and the load path builds the component from saveData and then fills in ActivityID and ActivityOwnerUID once it finds the matching room. I will give the component public fields for CharacterUID, ClubUID, RoomUID, ActivityOwnerUID, ActivityID, UniqueActionContext and Rank. I will also add a constructor whose parameter order matches the load call. That call passes an ECActionState first. ECActionState is an empty struct, so I accept the parameter but store nothing from it. Rank arrives as a uint and I keep it as an int, matching ClubMembership.Rank. A rank above int's range would wrap, but ranks are probably small. I keep an explicit parameterless constructor because a class component most likely still needs default construction elsewhere.

EBuffType currently lists two real kinds followed by NumTypes, which by design equals the count. I insert the new kinds, from ChemicalUsageRate through NavigationNoiseTolerance, ahead of NumTypes. This way RoomTreatmentPower and IllnessTreatmentPower keep their values and NumTypes still equals the count. The doc comment hard-codes "(2 here)", which would go stale, so I drop the number. For EAttribute, I append AttractiveToSubject, MaintainEquipment and AdjustWeather after Target, so existing values do not shift. Anything sized or iterated by NumTypes will grow, and that still needs a look.

A test should save a club action and load it again. It should check that ClubUID comes back and that ActivityID is replaced from the room's activity or the club default. It should also check that an integer activity ID is saved as a number and turned back into text on load. Separately, the test should assert that NumTypes equals the number of buff kinds listed before it.